The purchase-screen tab button picks its sprites with bare arithmetic like (0+2) and (1+0). Nobody can tell which sprite each number means, and reordering the sprite sheet would silently break the tab labels and the idle button look. Sprite choices should be readable by name.

Right now CguiPchBtnTab maps each eTabType (money, item, other) to a text sprite index by writing (0+2), (1+2) and (2+2). The comment explains that text sprites come after the two button sprites. The select-state code uses 0 when selected and (1+0) when not, then applies the value to both eTabLayer.btn01 and btn02. The layers already go through an enum, eTabLayer, but sprite indices are still magic numbers. The fix is a matching sprite enum, eTabSprite, with members btn_idle, txt_money, txt_item and txt_other, cast to int the same way the layer enum is.

I could compute the index as (int)type + 2. That depends on eTabType's ordering and hides the intent, so I prefer named members whose values reproduce today's indices exactly: btn_idle = 1, and the text entries 2, 3 and 4. The selected case keeps si = 0, so the enum probably wants an entry for index 0 as well. The enum must be declared wherever eTabLayer lives. A check should confirm that every tab type and both select states still resolve to the same indices as before.